The curve-listing code that copies each channel's analysis results into the curves table does not build cleanly. It reads the time, amplitude and frequency values by indexing the channel's table directly by row number. The curves list should fill again from every analysis row, without errors.

In `ListCurvesData`, the loop runs from 0 to `analysisDT(channel).Rows.Count - 1`. For each row it creates a new row and copies "Time", "Amp" into "Value" and "Hz" into "Frequency", then runs `doCriteria` and adds the row. The reads use `analysisDT(channel)(i)(...)`. That treats the DataTable as if it had a default indexer over its rows, which it does not. So this probably fails to compile, or fails at run time through late binding. The loop bound already goes through `.Rows`, so the fix is to go through `.Rows(i)` for all three reads as well. I keep the column names, the loop and the criteria call as they are.

Other build fixes are going in alongside this one, such as fully qualifying `System.IO.Path` and `ReviewAnalyze.dgvRows`. This looks like the same kind of resolution issue, and it is worth checking whether other files index DataTables the same way. A test should fill a channel table with a few rows and check that the curves table gets the same number of rows. Each row's Time, Value and Frequency should match the source Time, Amp and Hz. An empty table should simply add nothing.